The password dialog enables its buttons when it shouldn't. Once writing is allowed, Reset and Change both turn on even if their fields are empty, and Change only checks that the new password matches its confirmation, not that an old password was entered. New and confirmation passwords are also compared with culture-aware rules, so strings that differ may count as a match. Buttons should be enabled only when the inputs they need are present, and passwords should match exactly.

Today the CanWritePassword setter turns ResetButton and ChangeButton on or off together, ignoring what the text boxes hold. After a write, for example a failed change where the old password was wrong, both buttons come back enabled with empty or incomplete fields. OnConfirmOrNewPasswordBoxTextChanged sets ChangeButton from IsNewPasswordConfirmed alone, so an empty OldPasswordBox never blocks it. I'll make the setter combine the permission with field state: Reset needs ResetPasswordBox to be non-empty, and Change needs OldPasswordBox to be non-empty plus a confirmed new password. The text-changed handler gets the same old-password condition. Because the buttons can now differ, a getter that requires both to be enabled would report false while one of them is legitimately usable, so I'll change it to return true when either one is enabled. The error-provider branch in the handler currently reads ChangeButton.Enabled, which would now mix in the old-password state. I'll base it on IsNewPasswordConfirmed so the mismatch message depends only on new versus confirm.

IsNewPasswordConfirmed should use StringComparison.Ordinal, not CurrentCulture, because culture-aware equality can treat different strings as equal. The sibling form's OnNewAndConfrimTextChanged has the same comparison and needs the same fix. The ResetPasswordBox and OldPasswordBox text-changed handlers probably also need to re-evaluate their buttons, which I still need to check. The wrong-old-password test should stop expecting ResetButton to be enabled and instead check the resulting field state, such as OldPasswordBox being cleared.